The ONU search form no longer builds: its English-report code still refers to the application class as App.ADRApp, but that class is now reached directly as ADRApp within the ADR namespace. Every place in this form that fetches the localisation data set for ".en" reports needs to resolve the new location, so that English ONU reports print with their translation table again.

In frmCercaONU there are three report paths, probably preview, print and export, and each does the same thing when the chosen report name ends in ".en". It pulls LocalReportDataSource from BaseApp(Of App.ADRApp).Current, passes the LocalReportONU table as the LocalisationTable parameter, and sets LocaleDestination to "en". The generic argument App.ADRApp no longer resolves, because ADRApp has moved up out of the App sub-namespace. frmReportONU now spells it Jallavik.ADR.ADRApp. The fix is to write the type argument as ADRApp in all three places and touch nothing else in those blocks.

I could fully qualify it the way frmReportONU does, but the other forms getting the same update (mdiMain, frmEditCalcolo, frmRubrica, frmEti) all use the short form. Keeping to that is more consistent and relies on the file's existing namespace context. I still need to confirm that ADRApp resolves unambiguously here and that nothing else in the file still uses the App prefix for ADR types. frmEti also moves its print methods from IAppWinStyle to IAppWinStylePrint, so I should check whether this form implements that interface too. A useful check is a build, then printing an ".en" ONU report from each of the three paths and confirming the English localisation table is applied.